The boss tests reach into the game's private state in several different ways. Some read public members such as the transition state, tutorial panel, dialog line and conversation, and bullet pool counts, which the game probably should not expose only for tests. Others repeat long reflection calls with binding flags, and one overwrites the logs field directly. The boss damage test also still names the old player weapon id. I want these tests to build and pass against the game as it now stands, with private state read in one consistent way and no test-only surface left in the game.

Today the boss tests read private state in more than one way. The final-log test pulls `_statsDealtDamageHistory` off `GameStates` with `typeof(...).GetField` and the NonPublic and Instance flags. It then writes `LogEntry.None` straight into `_logs` so that no log counts as found. The ending test casts `_keyboardHandler` out of `HybridMouseGamePadInputHandler` the same way. The sound test digs `_sounds` out of `Boss` and `_instance` out of `BossSound`. Elsewhere the tests wait on `Game.TransitionState == TransitionState.None`. The hub and player tests do the same kind of thing, and each also reads public members like `Panel`, `Conversation`, `Line` and the pool's `Count`. The player tests even keep their own small `Field` helper.

The need is that these public reads probably should not live in the game only so that tests can see state. The bullet test also refers to `BulletPatternsFactory.PlayerWeaponId`, which now has to be `FirstWeaponId`. Other files move with this, so I still need to check how the game side changes. Either way, the tests must stop relying on those members.

I'll put one generic reader in `GameThread`, since every test already leans on it. It takes a target and a field name, looks the field up on the target's runtime type with NonPublic and Instance, and casts the result to T. Next to it goes a `Settled` property that reads `_transitionState` from `Game` and compares it with `TransitionState.None`. Every wait for a screen to settle, in `EnsureTitle`, `StartRun` and the tests, then says the same short thing. I prefer this to keeping the per-class helper in `PlayerTests` or copying the flags into each file, because one place owns the reflection. The other choice, making the fields internal with InternalsVisibleTo, would change the game for the tests' sake again.

For the logs, I won't poke `_logs`. I'll call `GameStates.Instance.Reset(false)` first, under a comment that no log is found yet. Then I read the damage history, so I get the array that exists after the reset, since a reset probably allocates a new one. Setting `history[1] = -1f` after that still steers which world's final log is given. I still need to confirm what the false argument keeps. It must not tear down the boss fight that `Fight()` just set up.

There are edge cases in the helper. It uses `target.GetType()` and not a named type, so a private field declared on a base class would not be found. That matters for `InputManager.Instance.PlayerDevice`, whose runtime type has to be the class that declares `_keyboardHandler`. A misspelled name makes `GetField` return null and throws a NullReferenceException, which at least fails loudly. Value fields come back boxed, so T must match the declared type exactly. `_slashId` is a uint and `_baseSlashId` an int, and reading one as the other would throw an InvalidCastException on unboxing. The sound check reads `_instance` again each time `Playing` runs, and again for `ended`, so it always sees the live event instance.

The tests should still pin down the same behaviour. The World1 final log is given and counted after the killing slash. A fired weapon bullet lowers the boss's life. The end message's second choice leads to the outro and back to a settled title. The boss's one-shot attack sound plays and can be stopped.